The model reading and saving code for a canvas casts `canvas.Mesh` to `MeshGeometry3D` even though it probably already has that type. The redundant casts clutter the code and likely raise analyzer or IDE warnings. They should go, with reading and saving behaving exactly as before.

In `ReadModel` and `SaveModel`, the local `mesh3d` is set from `(MeshGeometry3D)canvas.Mesh`. `SaveModel` then reads `canvas.Mesh.Positions.Count` directly, with no cast. That suggests `Canvas.Mesh` is already declared as `MeshGeometry3D`, so the explicit cast does nothing at runtime and only adds noise. I still need to confirm the property's declared type. If it were a base type such as `Geometry3D`, dropping the cast would break the build, and the compiler would tell me. I'm removing only the cast and keeping the local variable, because the later code relies on `mesh3d`.

This is part of a wider warning cleanup of the same kind: redundant float casts on divisions, an unused exception variable, an unused local, and `Colors.Black` in place of `Color.FromRgb(0, 0, 0)`. None of these should change behaviour. The OBJ extension check, the empty-mesh early return and the format dispatch all stay as they are. No new test is needed beyond the build succeeding and the existing read/save round trips still producing the same meshes and files.